The contour comparison row and the field-set comparison row each build their own leading error icon and item-name label, with identical position, size and image settings copied between them. Any tweak to the row header has to be made twice and can drift apart. Both rows should share one definition of this header while keeping exactly the same look and layout as today.

Right now the contour comparison row's constructor creates a PictureBox with the errorsymbol resource at (4,4), size 16×16. It also creates a non-autosizing Label at CmpText.ItemLeft, width CurLeft − ItemLeft − 6 and height 20, adds both as controls, and keeps them as fields. CmpFieldSet does exactly the same, differing only in the label text: recognitionField plus the contour field name versus zoneGroup plus the field name. Neither class touches those fields after construction, so they don't need to be members at all.

CmpText already owns the column constants, so I'll put an internal static helper there that takes the row control and item text, builds the mark and label, and adds them to the row. I'm choosing a static helper over a shared base class because the two rows have nothing else in common worth inheriting. The helper adds the mark and label before the panels/views, the same order as now, so z-order and tab order should stay unchanged. The header's placement, size and text should be pinned so they match what each row shows today.